When a player trashes the token item that stands for their pet, the pet stays with them. Throwing the token away should release the pet, and the inventory slot should become empty. The party state should then match what the inventory shows.

Right now, giving the goat through the exchange puts a "goat_follow_1-1" token into the party inventory and gives the player a pet. Trashing from the inventory is generic, though. It probably just swaps the slot to "blank_item" and never touches `hasPet` in the game variables or the player's `petController`. So the goat keeps following a player who no longer holds its token. I think the fix belongs in the trash path, which should recognise a pet token and release the pet. The other way would be to have the pet watch the inventory, but that would be looser and easier to get out of step.

The test should walk the real UI flow. It starts a new game, gets the goat, gives the item and closes the exchange. Then it opens the inventory, selects the token's slot through the EventSystem, fetches its stats and calls `TrashItem`. After that it checks that `hasPet` is false, that `petController` is null, and that the token's slot now holds "blank_item". It finds the token by index rather than by a fixed slot.